Two things in the league code crash. Generating a round for a league with an odd number of teams throws when a pairing refers to a team slot that doesn't exist. Calling LoadBackup when no backup has been saved also fails. Both should run cleanly: skip the missing pairing, and do nothing when there is no backup.

The round builder walks the A_Side and B_Side arrays and, for each pairing, indexes Teams with A_Side[x] - 1 and B_Side[x] - 1. With an odd team count the scheduling arrays probably hold a placeholder number one past Teams.Count, which gives a bye. Indexing that throws. I'll skip any pairing where either side is greater than Teams.Count. The skip happens before the "Team {0} - Team {1};" text is added to sResult, so the bye leaves no match and no log entry. Rebuilding the rotation without the placeholder would be a bigger change. A test should run an odd-sized league and check that no match refers to a missing team.

LoadBackup reads "league_savename_backup" through DataUtils.Retrieve and goes on to use it. The existing comment says the backup slot is removed after it is loaded, so a second call finds nothing. Returning early when the value is null or empty makes that case a quiet no-op. I'll test calling it twice, and once with no backup at all.